The chart feature radar in this view plots a different set of axes (Overall, Density, Intensity, Movement, Coordination, BpmChange) from the library radar, which is labelled NOTES, PEAK, CHORD, LONG, SOF-LAN and TECH. Both views should show the same six features in the same order, so players can compare charts consistently.

Right now the static `Axes` array here lists `ChartFeatureAxis.Overall`, `Density`, `Intensity`, `Movement`, `Coordination` and `BpmChange`. The library screen's `RadarAxes` is labelled "NOTES", "PEAK", "CHORD", "LONG", "SOF-LAN", "TECH", and the enum is moving to members named after those labels. Leaving this array on the old members would either fail to compile once they are gone or plot features that no longer match what the library shows. I'll replace the entries with `Notes`, `Peak`, `Chord`, `Long`, `SofLan` and `Tech`, in the same order as the library radar so vertex positions line up between the two views.

The count stays six, so any per-axis geometry should still hold. I should still check whether this file has its own axis labels or tooltips that need to follow the new names, and whether the feature calculator fills a value for every new member. A test should pin the axis order and confirm that each axis resolves to a value.